The certificates fragment carries dead leftovers: a hard-coded placeholder JSON string for an empty assignments response, and a local that copies the certificate's file name before download but is never used. They mislead readers about how data and paths are handled, so they should go.

The fragment has a `DummyResult` field holding a fixed JSON payload with an empty `assignments` array and a `_pagination` block. It looks like a stub from before real data was wired in. Before deleting it, I need to search the project for any remaining references. If something still parses it as a fallback, that code needs a look rather than silent breakage. In the certificate download path, `oldPath` is assigned from `mCertificate.FileName` right after the storage folder is created. The comment below it explains that `GetFileName` strips any folder part, so the file always lands directly in the storage folder. That suggests the old path is no longer needed to decide where the file goes.

I will confirm that `oldPath` is never read later in that block, because deleting a declaration that is still read would not compile. Reading `FileName` is probably a plain property with no side effects, so dropping the assignment should not change behaviour. I prefer deleting both items to commenting them out or marking them obsolete, because nothing should depend on either. No new test is really needed. The project must still build, and the existing download flow should still save the certificate into `storageCertificatePath` under the bare file name.